The return-management process class still calls the database and formatting helpers (GetDataRow, Arguments, ToSql, GetIdValue, HasValue) as if they were its own members. These helpers are now meant to be reached through the shared library's Tools class rather than inherited or implied, so the unqualified calls stop the class from building. The same applies to the order-management and article-transfer processes. The class should build again against the shared helpers and behave exactly as it does today. That covers finding the linked order process, sending SMS and e-mail notices, and filling message templates.

Today this return-management class calls GetDataRow, Arguments, ToSql, GetIdValue and HasValue with no qualifier. The compiler finds them because they come from the class's ancestry, or some other implicit scope. They are used when loading data to find the owning order-management process, in ProcessSave to decide whether to send the SMS and e-mail notices, in GetSmsMessage and GetEMailMessage to read the customer's contact fields, and in ReplaceTemplate to fetch the order, invoice and returning numbers.

The need comes from moving these helpers into the shared library's static Tools class. Once they are no longer available as implicit members, every bare call stops resolving. The order-management General process, ShipArticles, ReceivePaymentOrder and the ArtTransfer CollectArticles step use the same helpers in the same way, so they have to move together with this class. Other callers probably exist as well and still need a search.

I could put thin forwarding methods back on a base class, or add a static import so the bare names keep working. Forwarders would bring back the duplication the move is meant to remove. A static import would hide where the calls go and could clash with members that have the same names. So I will write Tools. in front of each call. It is explicit, it is easy to grep, and it matches how the other process classes are being updated. The cylador CollectArticles step spells out Optimum.Library.Tools in full, probably because it has no matching using directive. In that file the GetDataCell call also gains an explicit Optimum.Settings.Server argument. That means each converted call needs a look to confirm the static overload takes the same parameters as the member form did. In this class every GetDataRow call already passes Server, so the signatures should line up.

Behaviour has to stay the same in every case. If the lookup finds no row, Row is null and ordMngProcessId is left unset. SMS and e-mail go out only when HasValue reports that their templates are set. GetEMailMessage must still throw the "company email is not specified" resource message before any query runs when CacheCmpEMail has no value. The recipient's display name is still built with Arguments("{0} {1}", …), so a missing first or last name leaves only the other name and the space. The log address goes into the blind copy only when LogEMail is not DBNull. The SQL text and the ToSql formatting of processId.Value.Id do not change, so the queries themselves are unaffected. Calls like Server.GetDataRow(Sql) in the order-management General file are instance methods on the server object and stay as they are.

Beyond this class, the sibling process files need the same prefixing across their SQL builders and messages. That includes the nested Tools.ToSql(Tools.ToInt(...)) calls for payment and delivery options and the .Replace("{0}", ...) form. Any remaining bare helper names anywhere in the project will show up as build errors.

A test should pin down the following. The project builds with no unqualified helper calls left. A return with no matching RtrManagements row leaves ordMngProcessId empty, and one that matches gets the id with the process description. ProcessSave sends nothing when both templates are empty. GetEMailMessage throws before querying when the company address is missing. The e-mail recipient's name and the BCC handling come out unchanged.